In the serve command's startup path, a few local variable names say the wrong thing. The value read from the descriptor store is called a lifecycle, and the boolean from the mode-mismatch check is called `mode`, as if it held a mode. This makes the conflict and already-running branches harder to follow. Rename these locals so each name says what it holds. Behavior and output must not change.

In the startup-id path, the code calls `descriptorStore.Read(startupId)` and stores the result in `existingLifecycle`. If that result is non-null, it returns a "startup-id-in-use" failure with exit code 14. The value is a descriptor, not a lifecycle, so I'm renaming it `existingDescriptor`. There are also two probe branches, one on `existing` and one on `before`. Each assigns the result of `HasModeMismatch(requestedMockMode, ...MockDeviceEnabled)` to a local named `mode`, then chooses between `Conflict(..., "mode-mismatch")` and `AlreadyRunning`. The name `mode` reads like an enum or a string, but the value is a boolean flag. `modeMismatch` says exactly what the ternary is testing.

These are pure renames of locals, so scoping is the only real risk. The two `mode` locals sit in separate branches, and renaming both to `modeMismatch` should not collide with anything. I still need to check that no other local called `existingDescriptor` or `modeMismatch` is already in scope in those methods. I'm not extracting the duplicated mismatch-or-already-running logic into a helper; that would go beyond the wording fix. No test changes are needed. The existing tests for the "startup-id-in-use" exit code 14, for "mode-mismatch" conflicts, and for already-running should keep passing unchanged.